FieldEvents can read the fields of a FieldsChanged event and lay them onto a register map, but nothing produces those fields from registers. Whoever records such an event has to hand-build the address keys and hex word text, and could drift from what Decode and Map expect. We need a writer that matches the reader, so that recorded register ranges and an optional mark read back exactly.

Today FieldEvents reads archived events into records, and Map places address=Hex fields onto a fresh register map of a given size. So the format is defined only by the reading side: each key is a decimal start address, and each value is a run of words in hex. I want a static Encode that takes the word span, a sequence of (Address, Count) ranges and an optional mark, and returns the field dictionary. Putting it next to the reader keeps both sides of the format in one place. The alternative is leaving callers to format strings themselves, which invites mismatched casing or separators.

Each word is written as four uppercase hex digits using the invariant culture. Words are joined by single spaces, and the key is the address in invariant decimal. The mark is added only when it is non-null. Slicing the span throws if a range runs past the words, which is fine. If two ranges share a start address, the later one overwrites the earlier. One edge to check is an address key named "mark", which cannot happen since keys are numeric. Tests should pin a round trip through Encode and then Map. That means several ranges, a zero word written as 0000, and the mark present and absent.